The parser's field loop and its table and array handling are hard to trust. Comments and variable names in the ArrayProperty and RowStruct branches describe the header layout wrongly. The first int read for a RowStruct table is treated as a row count, and the last as a head index, so the names contradict how the values are used. Several places also use nullable ints and float arithmetic where plain integers would do. I want the code to describe the format correctly and to use exact integer logic, with no change in what gets parsed for normal files.

In the main field loop, the guard casts `reader.BaseStream.Position` to int before comparing it with `endSpace`. Position is a long. If a stream ever runs past the int range, that cast wraps to a negative value and the first test passes when it should not. The second test already compares the long directly against `Length - 4`, so dropping the cast makes both sides of the guard consistent. I expect no change in behaviour for files of ordinary size.

The ArrayProperty comment says the header is a data length, a zero, an element count, five skipped bytes, then the element type name. The reads say otherwise. The int read right after the zero is stored as `Change` and is the element type name. Then come five bytes, then `subcheck2`, which is the count. Saying "count" in the subLength - 4 note also matches the fact that the trailing int is consumed from the data length. I am only fixing the comment and the inline note on `countUnknown`. The reads themselves already match the real layout.

The RowStruct branch has the same mismatch, but in names rather than a comment. The first int after the nine skipped bytes is written into `Change` as a link, and it is nulled when zero. It is then passed to TableItem. The fifth int goes in as the last argument. The existing comment calls these "row count" and "head index", and it even explains that a zero "count" still reaches TableItem as 0. I am renaming them `tabstruct` and `tabCount` and rewording the comment to describe a row struct link and a row count. The argument order to TableItem stays the same, so I still need to check that TableItem's own parameters mean what the new names say. I am not reordering anything here, because that would change behaviour rather than describe it.

The nullable ints (`tabCheck`, `catMetaCheck`, and `pointm` in the array reader) only ever hold a `ReadInt32` result, so they are never null. The `.Value` and `(int)` unwraps are noise. Making them plain ints keeps the same rules: zero becomes null in `Change` for the table link, and a positive value becomes a category link with `TheType` set. `Change` is still assigned an int and converted implicitly.

The leftover-bytes check elsewhere compares `thelength / 4` with a float division, then reads `(fraction) * 4` bytes through a float. For lengths that fit exactly in a float this matches `thelength % 4`. Past 2^24, though, the float can round and either miss or misjudge the remainder, so the modulo form is simply exact. For a negative `thelength`, both forms give a negative byte count and ReadBytes would fail either way, so that edge case is not changed by this.

Tests should pin down the unchanged behaviour. For a RowStruct field with a zero link and a nonzero one, `Change` should be null and the value respectively, with TableItem getting both ints in the same order. An ArrayProperty should record the type int in `Change`. An ObjectProperty with a positive, zero and negative reference should produce the right `Value` and `TheType`. Trailing-byte lengths of 8, 10 and 11 should read 0, 2 and 3 bytes.